In the compact calendar's view-settings persistence, the private helpers take a parameter called "indent". It is not indentation at all. It is a '/'-separated path of element names from the document element down, such as "form/calendar1". The name misleads anyone reading or maintaining this code, and the doc comments repeat it. I want these internals to say what the value actually is. Save and load behaviour must stay exactly the same, and the public SaveViewSettings signature must not change for callers.

Today SaveViewSettingsCore, LoadViewSettingsCore and SettingsElement all accept a string named indent. SettingsElement falls back to "calendar" when it is null or empty, splits it on '/', and walks from xml.DocumentElement. With create set, it adds missing elements, including the document element when the document has none. So the argument is plainly a path, and the summary comments even describe it that way while still calling it indent. The mismatch is purely one of naming. No logic is wrong.

I'll rename the parameter to path in these three private members and update the summaries to match. I'll note in the SettingsElement comment that the value arrives as the indent argument of SaveViewSettings. The public entry point probably still uses that name, and renaming a public parameter could break callers that pass it by name, so I'm leaving the public side alone. Since the methods are private, I don't expect call-site updates beyond the public wrappers that forward positionally, though that still needs a quick look.

Behaviour must be identical. The null-or-empty fallback to "calendar" stays, as do the '/' split, the version="1" attribute on the holder, RemoveAll before writing, and the BeginInit wrapping on load. A test should round-trip settings through a nested path like "form/calendar1" and through an empty path. It should confirm the same element structure as before, and check that save still creates the document element on an empty XmlDocument.